In the SKU item grid, the error flag that stops OK from closing the dialog clears as soon as any later edit passes the quantity check. This happens even when another row still asks for more than is available, so bad quantities can be confirmed. Separately, pressing Enter in the search box reloads the list without the unsaved-edits prompt and without resetting the current item, unlike the search button. Both paths should behave consistently.

In the cell-edit handler of dgvSkuItem, isFalse is set to true when the entered num exceeds that row's skuAvailabeNums. In the else branch it is set back to false. The state is therefore tied to the last edited cell, not to the grid. Suppose row A is over the limit and I then enter a valid value in row B: the flag clears, and btnOk_Click lets the dialog close. The fix is to recompute over the whole grid whenever the current edit passes. Clear the flag, then walk every row, take the absolute value of num (negatives count by magnitude, matching the check's apparent intent), and set isFalse again if any row exceeds its available quantity. I could keep a per-row set of invalid indices instead, but the full rescan is simpler and cannot drift out of sync. The comment needs updating to say the flag holds while any row is over. A test should cover two rows, one left invalid and one edited valid, and check that OK still refuses to close.

For the Enter key handler, I route it through btnSearch_Click instead of calling BindGrid directly. That way the unsaved-edits prompt and the currentItemId reset happen exactly as they do for the button, and there is no duplicated logic.